Omnibus packages (040/059) do not calculate correctly. An Omnibus record keeps its Start and Original values in fields 31 to 57, and the shared bond payment stream reads those same positions as sale, new rate, call and sale EIR data. Importing an Omnibus file, for example through Open Excel (F7), should give the right monthly and cumulative recognized amounts. The record's own fields must also survive the calculation.

Right now modfunFASBBondPaymentStream hands every bond straight to ModFASBConvertibleCostBasis.modfunFASBConvertibleBondPaymentStreamCostBasis. That builder reads samRecord(31) as a sale, 37 as a new rate, 43/44 as a call, 46 as a sale EIR, and 34, 39 and 40 as EIR and coupons. An Omnibus record keeps Start and Original values in 31 to 57, so those values probably get read as an early sale or call and the stream comes out wrong. I could write a separate Omnibus stream builder, but one shared builder is easier to keep right. Instead, when smUSCchoice is "40" or "59", I clone samRecord and neutralize the fields: 31 and 37 and 43 blank, 44 set to "100", 46 set to "0", 34 taken from 16, and 39 and 40 taken from the coupon in 1. I build the stream, then copy 31 onward back so later Omnibus logic sees its original data. Other choices take the old path unchanged. Whether anything between the overwrite and the restore could leave samRecord altered still needs a look.

For the test, I import Omnibus40.txt through F7 as of March 2026. Row P40-2 (200,000 at 4%, bought at 98 on 01/01/2025) must show 4.44685, 64.02 for the month and 915.84 cumulative, which includes 2025's 730.64.